The nómina totals come out wrong for several catalog types. In deducciones, ISR (type "002") is counted as an "other" deduction rather than as a retained tax. Only "004" counts as retained tax, and every other type is left out of both subtotals, so TotalDeducciones misses amounts. In percepciones, separation and retirement payments beyond "022" and "023" are lumped into sueldos, and "023" is filed as retirement. For TipoNomina E, PeriodicidadPago is forced to "09" when it should be "99". I want totals that classify each type correctly and count every entry exactly once.

Right now the deducciones check builds two subtotals. Entries with TipoDeduccion "002" are summed into TotalOtrasDeducciones, and entries with "004" are summed into TotalImpuestosRetenidos. Everything else stays in the list but lands in neither total. TotalDeducciones is then set from the two subtotals. So a nómina with a "001" or "003" deduction reports a TotalDeducciones lower than the sum of its lines. The ISR withholding "002" is also reported under the wrong heading, because in the payroll catalog "002" is the tax withheld, and I read "004" as an ordinary deduction.

For deducciones I flip the logic. TotalImpuestosRetenidos takes exactly the "002" entries, and TotalOtrasDeducciones takes every entry whose type is not "002". I could list the "other" types one by one, but that would leave the same gap for any type I forget. Defining "other" as the complement of "002" guarantees that every deducción falls into exactly one subtotal, and that TotalDeducciones equals the sum of all lines. The existing behaviour of always setting TotalDeducciones, even when one subtotal is not specified and keeps its prior or default value, stays as it is. The comment and its worked example need their labels swapped, from "002"/"004" to non-002/"002". The arithmetic itself (150.26 + 300.00 = 450.26, with banker's rounding on 50.255) is unchanged.

Percepciones has the same shape of problem. TotalSeparacionIndemnizacion only takes "022", TotalJubilacionPensionRetiro only takes "023", and sueldos takes everything else. The catalog types for separation are "022", "023" and "025". The retirement and pension types are "039" and "044". So "023" is in the wrong bucket, and "025", "039" and "044" are inflating sueldos. I widen the separation filter to the three separation codes and the retirement filter to "039" and "044". I also extend the sueldos exclusion to all five codes, so the three groups stay disjoint and still cover every entry. I keep sueldos defined by exclusion, rather than as a positive list, so an unfamiliar type still lands somewhere. TotalGravado and TotalExento already sum every percepción, so their equality with the sum of the three group totals holds without changes. Only the comment needs wording that no longer names just "022" and "023".

The last fix is in the receptor setup. For TipoNomina E, PeriodicidadPago is overwritten with "09". The value expected for extraordinary payroll is "99", so that literal changes and the comment follows it. The ordering note, that P04 must run before this step, still applies.

A few edge cases deserve care. A nómina with no "002" deducción must leave TotalImpuestosRetenidosSpecified false. One made up only of "002" lines must leave TotalOtrasDeduccionesSpecified false, while TotalDeducciones still comes out right. For percepciones, if none of the five special codes is present, everything goes to sueldos as before. The group Specified flags are only set to true inside their branches. I should probably check whether anything elsewhere relied on "004" being the tax bucket, or on "023" feeding retirement totals.

Tests should pin down several things. A deducciones mix of "001", "002" and "004" must put "002" alone in TotalImpuestosRetenidos and the rest in TotalOtrasDeducciones, with TotalDeducciones equal to the sum of all importes. One percepción of each of "001", "022", "023", "025", "039" and "044" must land in the right group, with TotalGravado + TotalExento equal to the three group totals. For TipoNomina E, PeriodicidadPago must become "99" whatever the caller passed.